In Challenge mode, tapping Retry after a game does not start the bonus stones' schedule over. The new run picks up the old run's timing, so a bonus stone such as "Unforseen" may not show up when it should. A retried challenge should behave like a fresh one, with its bonus stones scheduled from the start of the new run.

The achievement test today starts a Challenge with tutorials off, skips five levels with key L, waits about twenty seconds and opens Achi. It then checks that Tree_SM is DEATH at level 5, that the banners are Welcome and Challenger, and that the count reads 2/42. It never retries, so nothing covers what happens to the bonus-stone timing on a second run from the same session. My guess is that the schedule is tied to something that is set up once per session rather than once per run, and Retry never resets it. I still need to confirm that in the game code.

I plan to extend this test rather than write a new one, because it already gets into a finished challenge cheaply. After the first status it taps Achievements/Exit and then Retry, skips four levels, waits five seconds and calls status again. The earlier checks then read from the second-to-last status, using index -2. The new check asserts that some stone is named starting with "Unforseen", which pins the fix to the restarted schedule. Tests in other files that lean on timing may also shift, so I will rerun them as well.